The limit-break success popup depends on its effect, fire-root and material arrays being filled in the Inspector. When they are unassigned or the component is freshly added, they start out empty. They should start with the expected four slots so the popup's four-element setup is visible and does not throw on index access.

In Popup_LimitBreakSuccess, fireEffect_particle, fireRoot_obj and mats_obj are public serialized arrays with no initializer. A freshly added or reset component shows them at length zero in the Inspector, and before serialization fills them they may even be null. Code that indexes these arrays by slot would then fail, and whoever wires up the prefab gets no hint of how many entries are expected. I'll give each a default length of 4 using field initializers, which Unity applies when the component is added or reset.

This does not replace data already serialized on existing prefabs, since saved values override initializers. It also does not fill the slots: the elements stay null until they are assigned, so null checks are still worth having. fireRootList is left as it is. I should probably check that the indexing code really assumes four elements before settling on that size. A quick check is that a new instance of the component reports length 4 for all three arrays.